Closing a tab with the close-tab command can go wrong in two ways. It may pick a non-document pane when that pane is the first active one. Also, if the service fails while listing the project's jobs, the exception escapes unhandled. The command should act only on the active document pane. A listing failure should show an alert and leave the project open.

Right now closeTab walks this.Panes and takes the first pane whose IsActive is true, whatever kind of pane it is. It then uses pvm.Header as the project name. A tool pane that happens to be active first would send its header to JobsGet as if it were a project. I want the loop to also require pane.IsDocument, so only document panes count and nothing happens when none is active. The second problem is that JobsGet is called before the existing try block, as the comment there says, so an ApiException from it is not caught. I will wrap just that call in its own try. On ApiException it shows RadWindow.Alert with Translations.Alert as the header and the exception message, owned by GuiOwner, and then returns. I don't fold the call into the later try block because that block's handling may not fit a failure that happens before the confirm dialog.

The doc comment needs updating to say "document pane". Tests should check two things: an active non-document pane listed before a document pane is skipped, and a failing JobsGet shows the alert and leaves the pane open.